On the replenishment suggestions page, the "last supplier" column shows no name, even when the goods have a purchase-in batch whose supplier is known. The supplier id comes through, but the name is blank. The blank name then carries into auto-generated purchase orders, so their remark does not say which supplier the order is for. Each suggestion should show the name of the supplier of the goods' most recent purchase-in batch, and orders generated from it should name that supplier too.

The replenishment suggestion code picks, for each goods code, the GoodsBatchEntity with the latest LastBuyinTime. It then copies that batch's SupplierId and SupplierName into the DTO. Batches written by a purchase-in keep only the supplier's id, so SupplierName on the batch comes back empty. LastSupplierName therefore ends up null. Generated orders probably build their remark from that name, so they lose the supplier as well.

The fix is to resolve the name from the supplier master data instead of trusting the batch field. I'll first collect the non-empty SupplierIds from the chosen batches. Then I'll load those suppliers in one SupplierEntity query, scoped to the tenant, and build an id-to-name dictionary. That beats querying once per goods row. Ids are strings on the batch, while SupplierEntity.Id is a Guid. So I'll compare with Id.ToString() and key the dictionary case-insensitively, in case the stored id's casing differs from how the Guid formats. If no ids are collected, I skip the query and use an empty dictionary. A batch with no SupplierId, or an id that matches no supplier, leaves the name null, as before. I'll drop SupplierName from the batch projection since it's no longer used.

The test should insert a supplier, a goods row below its warning stock, and a batch holding only the supplier's id. It should then assert that the suggestion carries both the id and the name. It should also generate an auto purchase order from that suggestion and check the remark names the supplier. That confirms the name flows downstream.